The per-frequency result rows for the output attenuator and final amplifier checks in this pretest measurement are built, with frequency, RF detector, temperature, measured value and limits, but never printed to the run log. Operators watching a run see no per-point detail. These rows should appear in the normal-verbosity log so results can be followed and diagnosed.

In both the "OutputAtt" and "FinalAmp" loops, the code fills sCommentString using a fixed-width format. The fields are i_temp, the label, sRF_DET, sTemperature, meas, tempLL, tempUL and a blank. The code then goes straight on to build testName for the XML status record, so the formatted string is probably never written out. The likely cause is that the output call was left out after the formatting was set up. The fix is one call to LoggingUtils.WriteTextBasedOnVerbosity at LogVerbosityEnum.Normal in each loop. It goes right after the if/else that sets sCommentString, so the line is logged whichever branch ran. I'm going through the existing verbosity-aware logger instead of writing to the console, so the output respects the user's verbosity setting. I'm choosing Normal because these rows are routine per-point results, not debug noise.

The XML condition naming stays as it is. Before finishing, I still need to check that sCommentString is assigned on every path through the branches above. If one path leaves it unset, the call would log stale or empty text. A test should confirm that at Normal verbosity one row appears per frequency for each of the two paths. It should also confirm that no rows appear when verbosity is set below Normal.